Each time the geozone editor downloads the zone groups from the server, it adds every group again as a brand-new group. Both the system tables and the tree fill up with duplicates, so anything that shows the firm's zones shows each one several times. A second download of a group that is already held should update that group in place. Its zones that the server lists should take the server's vertices. Its zones that the server no longer lists should stay. The tree should still show only one row for the group.

Today UpdateZonesList builds a fresh GeoZoneGroup for each server group, with a GeoZone and its points for each of the group's zones. It writes the group through the system tables' worker, AddNewBuissnessObjectChangesSync, then calls SaveGeoZones and adds a new GeoZoneGroupViewModel to ZoneGroups. Nothing ties the new objects to what an earlier download created. The UniqueId is left to whatever default the business objects give, probably a new Guid. The system tables therefore cannot tell that this is the same group, and a repeat download adds a second copy. The firm's zones are read from the system tables elsewhere, for the map and probably for other consumers, so the copies spread beyond the editor.

The root fix is a stable identity. The server gives each group and zone an ID_ON_SERVER, so I will derive the UniqueId from it in a small helper. It puts the server id in the Guid's int field and a kind in the short field, 1 for a group and 2 for a zone, with the rest zero. The same server object then maps to the same Guid on every download, and a group and a zone that share a numeric id cannot collide. When the server sends no id, I fall back to Guid.NewGuid(). Such an object still duplicates on each download, but there is nothing to match it by.

A stable UniqueId alone is not enough on the editor side. I also look up the group in ZoneGroups by UniqueId. If it is already held, I copy its Id onto the new group so the write replaces the existing row. I also remove the old view model from ZoneGroups, so the tree keeps a single row for the group.

Vertices need care. A server zone that matches a held zone gets the server's point list. The held zone's old points would otherwise linger beside the new ones, so I mark each of them IsDeleted. I send them through the worker in the same call as the group, so the write that replaces the group also drops the stale vertices.

Held zones whose UniqueId the server does not list are not deleted. A dispatcher may have drawn them locally, and silently throwing them away on download would be worse than keeping them. I append them to the new group's GeoZones after the server's zones, so the tree and map still show them.

I considered matching by group name instead. I rejected it because names can repeat or be renamed on the server, while ID_ON_SERVER is the server's own key. I also considered deleting the held group outright and recreating it. That would change its Id and lose the zones the server does not list.

A test should download the same server groups twice and check four things. There is one group in ZoneGroups and in the system tables. Each zone has only the second download's vertices. A zone added locally to that group survives. A group without an id still comes in as new.